The Math.Max(1, ...) wrapped around the Viral and Magnetic terms in the damage calculation has no explanation. A reader could take it for a mistake and remove it, which would let a low status rate lower the damage instead of raising it. The reason should be written next to the code.

Right now to_health multiplies damage by Magnetic_Viral_Effect with the Viral share, and to_shields does the same with the Magnetic share. Both are clamped with Math.Max(1, ...) before armour and health_percent or shields_percent are applied. The behaviour is right but not explained. When the status rate is too low to keep a single proc running for the duration, Magnetic_Viral_Effect probably returns a fraction below one. Without the clamp, that fraction would shrink damage, yet a damage-amplifying status can never reduce damage taken. Someone tidying the formula could easily drop the Max as redundant.

So I am only adding a short comment above these two lines. It says which status affects which pool, Viral on health and Magnetic on shields, and why the floor of one is there. No logic, signature or caller changes, so nothing else needs updating. If a test exists, it should check that a weapon with a small Viral or Magnetic share never does less damage than the same weapon with none.